The pike trap's death sequence only works when the trap has both a stabbing pike and vine dust set up. If either is turned off for a trap, the sequence stops partway: the pike is never cleaned up, the trap never re-arms, and the reset objects are never processed. It should run to the end with whichever parts are present, just as the drag-under vine trap is being made to do. Also, the vine dust currently shuts off the instant the trap fires. It should linger briefly and stop together with the small dust instead.

When event 1 fires, the coroutine sets event1Active, starts the big dust and immediately stops vineDustParticles. It then marks the player to die above ground and waits a frame so PlayerRagdollFly(Clone) exists. After that it moves the ragdoll's spine_base onto the pike bone at Armature/Bone/Bone_001/Bone_002 and connects that bone's ConfigurableJoint to the spine. It fades, stops the small dust at 0.25 s and the big dust at 1.25 s, and destroys stabbingPike at 5 s. Only then are event1Active and event1Enabled restored and resetObjects walked.

The vine dust, the pike bone lookup, the joint and the final Destroy all assume their objects exist. On a trap set up without a pike or without vine dust, one of them probably throws. The coroutine then ends early and leaves event1Active true and event1Enabled false, so the trap stays dead. The class already seems to have `pike` and `vineDust` toggles for this; I read them with a bool cast and still need to check what type they are. I'll guard each dependent step on them: the joint setup and the Destroy on `pike`, the vine dust stop on `vineDust`. That mirrors what dragUnderActions gets with `vines` and `vineDust`. I could null-check stabbingPike and vineDustParticles instead, but keeping the same toggles as the sibling trap keeps the two consistent.

I'll move the vine dust stop from the start of the sequence to the 0.25 s mark, next to the small dust, and update the timeline comment. With no pike, the ragdoll is still found but not pinned anywhere, which I think is fine. The fade, the dust timeline and the re-arming stay as they are. The drag-under change and the null-animation guards in LPThirdPersonController are going in alongside this. I don't expect other callers of this coroutine to need changes, but that's worth a quick check.

A test should cover four cases. With the pike disabled, the sequence reaches the end and event1Enabled is true again. With vine dust disabled, there's no error at the 0.25 s step. With both enabled, the ragdoll is jointed to the pike bone and the pike is gone after 5 s. And vine dust is still emitting just after firing, then stops at 0.25 s.